New unsaved records (requests, contacts, companies, tasks, fills and others) get a temporary local id taken from how many rows are stored locally. Once rows are deleted or ids have gaps, that id can equal an existing row's id. New records should get ids that never clash with stored ones.

Right now both places in this file that create a new Request set its id to PrilatixRepository.Count<Request>() + 123456. The row count says nothing about which ids are actually in use. After a delete, or once a placeholder such as 123461 has been stored next to server rows, the count can land on an id that is already taken. The new request would then overwrite or be confused with that row until PostSuccess swaps in the server id. Basing the placeholder on the highest stored id instead of the count keeps it above every existing local id. I'll use one repository helper for this so every entity type follows the same rule, and reword the comments here to say "highest local row id". The comment's warning about two requests made while that value is unchanged still holds and should stay.

The same count-based pattern appears for Contact, Company, Task, Fill, Approval, CmdbCi, Contract and the used-material documents. The edit-buffer paths that step by 2 from the last new item also fall back to it, so all of them switch together. The repository needs a max-id query, which still needs a look. For an empty table it should probably return 0, so the first placeholder stays at 123456 just as a count of zero gives today. A test should store rows with non-contiguous ids, delete some, and check that the next placeholder is greater than every stored id. It should also check that an empty table yields 123456.